Replaying a level that is already completed counts it again. When the player finishes it a second time and goes back to the menu, the score is submitted and completion analytics are sent again. A replay should change nothing: no new submit, no new LevelCompleted event, and the level's faces stay marked solved.

The selection scene hands each level an ActiveLevelIsCompletedBefore flag. Judging by the level test's old Enter helper, which always wrote "False", that flag probably did little downstream until now. The gap is clearest after a win. When a completed level is entered again, the game should offer RESTART and bring back the unsolved layout, not treat the win as new. The code that submits to GameServices and logs Analytics LevelCompleted on the way back to the menu still needs a look, to make sure it checks whether the level was completed before. I would rather have that path check the flag the selection already passes than keep a second record of what was counted, because the selection data is already where the truth is saved.

The selection test should pin down the replay path. With progress at 3, it loads scene 4, loads level 2, then goes back through FadeSystem.LoadMenu. It should land on scene 4 again. No log line should start with "GameServices: submit" or "Analytics: LevelCompleted". Faces(2) should stay all true, so the replay keeps the level marked solved and undoes none of it.